When the flow carried by the evacuation (waste-water) side of the heat-recovery exchanger in the hot-water emitter is zero, the computed residual evacuation temperature becomes NaN or infinite. That bad value then spreads through later results. With no evacuation flow, the temperature should stay finite and sensible.

The residual evacuation temperature Theta_res_evac is computed as aTemp_EG plus the exchanger efficiency times the difference (Temp_CW - aTemp_EG), scaled by Math.Min(Ce_evac, Ccw_entrant) / Ce_evac. When Ce_evac is zero, the min is also zero, so the division is 0/0 and gives NaN in double arithmetic. That NaN probably carries into whatever consumes Theta_res_evac next. With zero evacuation capacity rate, the exchanger cannot change the evacuated water's temperature, so the physically sensible result is the inlet value aTemp_EG.

I guard the division with an explicit Ce_evac != 0 check and fall back to aTemp_EG. I prefer this to clamping Ce_evac to a small epsilon, which would hide the case and give a slightly arbitrary number. Rewriting the ratio is no better either: the result would still have to fall back to aTemp_EG. Negative Ce_evac probably never happens, so I don't handle it specially. A test should feed zero evacuation flow and assert that Theta_res_evac equals aTemp_EG and is not NaN. It should also check that a nonzero case keeps the existing formula's result.